Remove the redundant casts that clutter the code and raise compiler or IDE warnings. They appear around Android Java interop calls in the feedback dialog's mail and Google Play paths, and similar spots elsewhere. Behaviour must stay exactly the same.

In FeedbackDialogCtrl, both the mail path and the Google Play path fetch the current activity with GetStatic<AndroidJavaObject>("currentActivity"). The result is then cast to AndroidJavaObject again. The generic type argument already makes the return value an AndroidJavaObject, so the cast does nothing. It only adds noise and likely a redundant-cast warning. I'll drop it in both places. The startActivity call and the gotoGoogleMarket call get the same object either way, so runtime behaviour doesn't change.

The same pattern shows up elsewhere, so I'm cleaning it up project-wide. ScoreGuideUtils has the same activity lookup. Generic Instantiate calls have a needless "as GameObject". A Vector3-to-Vector2 conversion is implicit. Int-to-float casts feed FB.LogAppEvent and a division by addNum. For those numeric ones I'll check that the implicit conversion keeps the float math and picks the same overload. There's no logic to test. A build with fewer warnings and unchanged Android feedback and market behaviour is enough.